The second settlement form computes the wrong point and shows the wrong pressure. If the angle box holds a degree sign, as in "90°", the typed angle is not used, so the point at the given distance from the centre lands in the wrong place. Choosing a combination also fills the pressure box from the wrong layer entry rather than from the selected combination. The angle should count whether or not it carries "°", and the pressure should always match the chosen combination. Without this, settlement results at an offset point cannot be trusted.

Three places in this form turn the text boxes into the point where settlement is evaluated: the initial calculation, the Calcola and menu command branch, and the Recalculate menu item. Each sets LuceNorm from AppUtilities.ValR(AngleTextBox.Text). It then sets Foundation.Shear to Load plus LuceDist times the cosine of the angle, and Foundation.Stress to Moment plus LuceDist times the sine. With centre (3, 1), distance 2 and angle 90, the point should be (3, 3). If the box reads "90°", ValR probably fails on the trailing symbol and returns 0. Cosine is then 1 and sine is 0, so the point moves along X instead of Y, and nothing tells the user.

The fix I want is small and local: remove the "°" from the text before ValR reads it, in all three places. I could teach ValR about degree signs, but it is shared by every unit-scaled field in the program, and changing it would affect parsing well beyond angles. I could also strip the symbol in a text-changed handler, but that changes what the user sees and typed. Cleaning the string only at the point where it is read leaves the display alone and keeps ValR unchanged. If the box holds only "°", ValR gets an empty string and the angle is 0, the same as a blank box today.

The second fault is in reading the combination number from CombinationCombo.Text. Both the setup path that selects the stored Foundation.Count entry and ControlComboCombinazioni_SelectedIndexChanged take Val(Mid(text, 4, 6)). The number in this form's entries does not start at the fourth character. Probably Mid picks up a separator or the tail of the number, so Val returns a wrong index or 0, and PressureTextBox shows Layers(0) or some other layer's Ratio. I plan to read from position 2. Before committing to that, I need to check exactly how this form builds its list entries. The sibling SettlementForm reads from position 3 for its own "NV<n>; …" entries, so the prefix length really is per form, and I should not simply copy that offset here.

For edge cases: ControlComboCombinazioni_SelectedIndexChanged already guards n against UBound(Layers), so a bad parse there cannot index past the array. The setup path assigns PressureTextBox directly from Layers(n) with no such guard, so a correct offset matters even more there. It falls inside a block with error handling labelled ResumeErrore, but I would rather not depend on that. A combination number of two or more digits still parses, because Mid takes six characters and Val stops at the first non-digit.

Other parts of the project probably need the same kind of offset check where entries of the form "NV<n>" are parsed, and the same applies to stored unit factors such as the Ratio conversion in the combination grid. The pressure shown here divides Ratio by dcu, so it depends on Ratio being stored with the matching factor. I will leave those to their own files.

A test should build a few layers where only some have Kh set to 1, give each a distinct Ratio, and open the form. It should check that the pressure box shows the Ratio of the first listed combination. Then it should change SelectedIndex and check that the box follows to the next one. A second check should enter the angle as "90°" with a known centre and distance, and assert that Shear equals the centre X and Stress equals centre Y plus the distance.